A `Device` object in the devices namespace exposes names, a CLSID and transport and timecode helpers, but there is no way to create one from a capture device's moniker or to free what it holds. Callers enumerating video input devices should be able to write `new Device(moniker)` and get the friendly name, device path, display name, CLSID and whichever control helpers the filter offers, left empty when the filter lacks them. Disposing it must release every native reference exactly once, so the moniker's count returns to the caller's own reference and a second dispose is harmless.

The class already declares its state and the properties that read it. That state is the moniker and display name, the friendly name and device path, the device CLSID, the capture filter wrapper, a raw extended-device pointer, and wrappers for the transport, timecode reader, timecode generator and timecode display. Nothing fills these fields and nothing releases them, so a device enumerator has no supported way to turn an `IMoniker*` into a usable object.

I am building the constructor around the moniker. First I bind it to storage to get the `IPropertyBag`. From that bag I read "FriendlyName", "DevicePath" and "CLSID", and then I release the bag. Each read is guarded by its own result, so a missing property leaves its field at its default and does not abort construction. Next I bind the moniker to an `IBaseFilter`. A failure from either binding throws an `ApplicationException` that carries the error code in hex, the same style the `Graph` constructor uses. Because the property bag is released before the second bind, a failed bind leaves nothing of ours held. I wrap the filter in `Garleza.Utilities.Filter` and then release my local reference. That assumes the wrapper takes its own reference, and the same release-after-wrap pattern in `Graph` and its sample program suggests it does. I keep the moniker with an `AddRef` so the caller keeps its own reference, and I ask it for the display name.

I could QueryInterface each optional interface directly on the raw filter pointer. Instead I go through `captureFilter.QueryInterface(typeof(...))`, which probably returns null when the interface is absent. That keeps every helper optional. `IAMExtDevice` stays a raw pointer, because no wrapper for it seems to exist. The transport and the three timecode interfaces each get wrapped, and then the local pointer is released right away, matching how `Graph` handles its media interfaces. A VCR filter that lacks timecode support simply leaves those helpers null, and callers should see null, not an exception.

For teardown I write a private cleanup method. It disposes the four helpers, then the filter wrapper, then releases `m_pDevice` and the moniker, and it nulls each one as it goes. Clearing the fields is what makes a second call do nothing, without a separate disposed flag. The order hardly matters for correctness because each piece holds its own reference. Still, disposing the helpers before the filter keeps it tidy. I still need to check that the existing `Dispose`, and any finalizer path, actually routes into this method; probably only the call site needs confirming.

One edge is the CLSID read. `new Guid(value as String)` will throw if the bag returns something other than a parseable string. For real DirectShow device monikers the CLSID is stored as a string, so I accept that. Another edge is a constructor that throws after the moniker `AddRef`. In practice nothing after that point throws except possibly the wrapper queries, which should return null on failure.

Tests should use the first video input device from the system device enumerator. They should check the display name, the friendly name, the device path prefix and the CLSID. Each helper's pointer should equal what the filter returns for that interface's QueryInterface, and the operator aliases should return the same objects as the `To...` accessors. After `Dispose` the moniker's reference count should be back to 1, the filter's count should be 0, and `ToExtTransport` should return null. A second `Dispose` should leave the moniker count at 1.